Stopping a download right as it finishes can leave the downloader stuck: the status can end up "stopping" with no task running, so later downloads may not start. Also, the completion callback can be handed a newer download's window instead of its own. Stop and task completion should not interfere with each other, and each callback should get its own task's window.

Today Stop reads gTaskStatus, sees Running, and then writes Stoping as two separate steps. Meanwhile, in its finally block the worker thread closes gView, writes Idle, and calls completed with gView. If the worker writes Idle between Stop's read and its write, Stop overwrites Idle with Stoping, and nothing ever resets it. Start probably checks the status before it begins a new task, so that still needs a look. There is a second problem. Once the status is Idle, a new Start may replace gView, so passing gView to completed after that point can hand over the wrong window.

I'll add one private lock object. Stop's check-and-set runs inside it, and so does the worker's write to Idle. Stop then either sees Running and marks it Stoping before the worker resets it, or it sees Idle and does nothing. Marking the field volatile would not make the check-and-set a single step, so that is not enough. The worker copies gView into a local before going Idle and passes that copy to completed. I keep completed outside the lock so a callback that waits on another thread that calls Stop cannot deadlock. A test should run Stop many times against a finishing task and check that the status always ends Idle and that completed receives the view from its own Start.